The dynamic tech-objects links source misbehaves in several ways compared with the static one. Type filters never match linked objects. Quick parameters configured for the dynamic-mode rule are ignored when the rule is run. Building branches can fail when a node's parent version is missing from the lookup. Paths can contain empty entries where a link could not be built. I want the dynamic source to filter by type correctly, honour the rule's parameters, and return paths that match the static source's output.

The existence check compares each linked object against the type-name filter with `IsInstanceOf(obj.TypeId, typeName)`. Here `TypeId` is probably an external type identifier, not the internal numeric id that `IsInstanceOf` expects, so the filter never matches. The fix is to resolve the type through `Repository.Model.ObjectsTypes.GetByExternalId` and pass its `Id`. An unknown type falls back to 0 and simply fails to match, so nothing throws. Rewriting `IsInstanceOf` would be the other option, but it may have other callers, so converting at this call site is less risky.

The rule request already sends `RuleId` from `DynamicModeSettings` and `VersionId` from `rootObjectId`, but not the settings' `Parameters`, so rules that depend on quick parameters run with defaults. I fill `QuickParameterValues` by mapping those parameters through `ConvertRuleParameter`. I still need to check that its signature fits a method-group `Select` and that `Parameters` is never null. When building branches, `dict[node.ParentVersionId]` throws if the parent version was never recorded. `GetValueOrDefault` returns null instead, and the existing `list?.Any() == true` check already handles that.

Finally, a path node whose link description was not built, because its objects were not loaded, currently adds null into the path. Callers then have to guard against nulls. I skip those nodes instead, as the static source does.

Tests should pin down four things: the type filter matches an object whose external type id maps to a subtype, rule parameters reach the request, a missing parent version does not throw, and paths never contain null.